The filter-string parser has its line and field separators ("\n", the escaped "\\n", and ';') written as literals inside the parsing code. Code that builds or tests filter strings has to repeat them and can drift out of sync. Parsing results must stay exactly the same.

Right now the parser strips "\r" and the escaped "\\r", then splits the string on "\n" or the escaped "\\n" into filter collections, dropping empty entries. It then splits each collection on ';' and parses the first field as ApplyTimeStart. The separators exist only as literals here. I want them to come from the shared ImageProcessorConstants class, which is probably where the rest of the image-processing constants live, so every producer and consumer of the format uses one definition. I still need to confirm that FilterCollectionSeparator, FilterCollectionSeparatorEscaped and FilterSeparator exist there with the same values. I am leaving the "\r" stripping as it is, since that is only for local testing and not part of the wire format.

I need to check the type of FilterSeparator. If it is a char, Split behaves exactly as with ';'. If it is a string, the single-string Split overload must be available on the target framework. A test should feed a multi-line filter string using both real and escaped newlines, plus stray "\r", and check that the collections and their start times match what the literal separators produced.